When a result is loaded back, the process share of the cooling demand goes missing. The simulation writes it into the energy-demand result row, but the loaded result model leaves it empty. The cooling-plant tab and any later comparison therefore miss process cooling. On loading, that value should be read back into the model. Databases that predate the column must still load.

The loader already reads the heating channels (Waermebedarf_Heizung, _Brauchwasser, _Prozess) from Tab_ErgebnisEnergiebedarf into e.Energiebedarf.Waermebedarf_Kanal. Further down it reads the cooling demand by origin, but only behind ErgebnisHerkunftPufferwegSchema.EnergieVorhanden(), because those columns come from a later schema step. The cooling write side is being extended to store the process share in Kaeltebedarf_Prozess_MWh, guarded by KaelteWaermeKopplungErgebnisSchema.ProzesskaelteVorhanden(). Nothing reads it back yet, so KaeltebedarfProzessMwh stays at its default after loading.

I follow the same pattern as the origin columns. I check the schema first so older databases without the column don't fail on the SELECT. Then I read the first row per ID_Ergebnis, ordered by ID and limited to 1, just like the channel query. I use ExecuteScalar for the single value. Null or DBNull leaves the model value as it is, which covers rows written before the column existed. Conversion uses the invariant culture. I don't fold this into the channel query, because that query has to work without the new column. A test should run a simulation with process cooling, reload it through ProjektDatenquelle.ErgebnisDatenLaden, and check that the value matches what was written. It should also confirm that loading doesn't throw on a database without the column.